The grid table control throws a NullReferenceException in several places when no selection is being tracked. This happens on copy or cut, on pressing Return to insert a row, or on pressing Delete. Writing a cell value through a column that doesn't map to a table column can also fail with an out-of-range index. These actions should quietly do nothing when there is nothing selected or the column can't be resolved. Users should never see a crash from an ordinary keystroke on an empty or unselected grid.

Several handlers in Table dereference currentSelection without checking it. The copy path clears the copy buffer and then reads currentSelection.IsJoining directly. The Return key branch reads currentSelection.SelectionTyp. The Delete key branch calls DeleteSelectedCells without looking at currentSelection at all. The other copy-like path does have a null check, but it is folded into the non-joining warning condition, so a null selection falls through into code that probably assumes a selection exists. SetCellValue checks only the upper bounds of row and colIndex. GetTableColumnIndex can probably return a negative value for an unmapped column, and that value would pass the Columns.Count check and then fail on indexing.

I'm adding early returns right after ClearCopyBuffer, so the buffer is still cleared before bailing out. That matches what happens on the warning path. I'm keeping these separate from the IsJoining test rather than merging them into one condition. A null selection isn't "non-joining", and it shouldn't pop the nonjoining-cells message box. In the key handler I'm adding the null check into the existing conditions instead of returning early. The surrounding method handles other keys, and the Delete check explicitly runs even after Return or Ctrl combinations, so an early return would skip that logic. For SetCellValue, a colIndex >= 0 guard turns an unmapped column into a no-op, consistent with how out-of-range rows are already ignored. A negative row is still not checked, and whether callers can pass one needs a look.

Tests should cover copy, cut, Return and Delete with currentSelection null. Each should run without throwing and without showing the warning. Another test should call SetCellValue on a column that maps to a negative index and confirm the data table is unchanged.